The back-office hairdresser recapitulation, "Rekapitulacija grupa artikala po djelatnicima", can only break an employee's work order sales down by individual article group. Salons that organise their price list under main groups, such as putting cutting and colouring under one care heading, can't see one total per employee for each main group. They have to add up the group rows by hand. The report should let the user choose a breakdown by main article group, so that all of an employee's lines from the groups of one main group come to a single row.

Right now frm_IZV_FRIZ_GRUPE_PO_DJELATNICIMA always sets m_Filter.ID to 1 in SetFilterExtra. According to its summary, that selects SRV_SERVISNI_NALOZI_ARTGROUP_BY_KORISNIK, which groups by article group. There is a sibling result, SRV_SERVISNI_NALOZI_ART_MAIN_GROUP_BY_KORISNIK, that groups by main group under filter ID 0. I still need to check that LoadResult and the service really route ID 0 there and return AGM_NAME, BROJ_NALOGA, KOLICINA and IZNOS. Nothing in the form lets the user reach ID 0.

I'll add a checkbox, cbMainGroup, to pan1 in the constructor, placed below the existing filter controls. SetFilterExtra then picks 0 when it is ticked and 1 otherwise. A new form or a separate menu entry would also work, but it would duplicate the whole base-report setup for one flag. The filter ID is already the switch the base report uses, so a toggle on the same form is the smallest change. The default stays unticked, so the existing per-group behaviour and its tests are unaffected. I also update the class summary to document both modes.

The test should pin down the collapse itself. I'll create one main group with two article groups and one article in each. Then I add a single work order in 2068, done by user 1, with both articles at count 2 and 15 each. The year 2068 keeps other data from leaking in. Without the checkbox the result has two rows, one per group. After ticking cbMainGroup and pressing btnFind, no message boxes should appear, and the result is exactly one row named after the main group. That row should show one order, a quantity of 4 and an amount of 60. This checks that the order is counted once rather than once per line, and that quantities and amounts are summed across the groups.